When the imager shuts down, it closes the colour camera through its camera interface. Afterwards the device proxy for that camera should report it as disconnected. Nothing checks this today, so the proxy could still claim a live camera after shutdown and mislead later connection logic.

The camera tests build a CameraSetting with the Setting helper and wrap a VDaslaTDICamera in a DevProxy named "DalsaCamera". An existing test covers the gray camera (CAM_BLACK) rejecting settings it cannot take. No test covers closing. Shutdown does not disconnect through the proxy. It calls CloseCamera on the ICamera the proxy hands out, so the proxy's Connected has to follow that call. In the same piece of work, the image processor's Dispose stops clearing its processors and waits for pending saves before dropping the running task. ImagerServer does not Init again after its ShutDown, so the objects must remain usable and their state must stay truthful.

I will test the path that shutdown actually uses, not the proxy's own disconnect. The test uses a colour (CAM_WHITE) setting, calls Init, and asserts that Connect returns true and Connected is true. It then calls CloseCamera through Get<ICamera>() and asserts that Connected is false. I still need to check whether Connected is cached in the proxy or read from the device. If it is cached, the close must update it.